This measurement method tags its channels and output formulas with its own channel-type and signal-type names, such as AnalogTorqueChannel, TorqueCycle, SpeedInstantaneous and AcquitayCycle. The other measurement methods use different names for the same roles. The mechanical angle is also tagged as Speed. All methods should use one shared set of role names, so that anything that looks up a channel or identifies a signal by type gets the same answer from every method. Angle outputs should be recognised as angles.

Right now this method gets its torque and speed inputs by calling ConfigSetup.GetChannelFormulaInputs with PWChannelType.AnalogTorqueChannel and PWChannelType.DigitalSpeedChannel, and takes element [0] of each. Later it sets a PWSignalType on each stored formula, using names outside the shared set: TorqueCycle, SpeedCycle, TorqueInstantaneous, SpeedInstantaneous, Power and AcquitayCycle. It also tags angle_mech as Speed, which looks wrong. That probably means a consumer filtering for speed signals would pick up the angle by mistake.

The sibling measurement methods are moving to one shared vocabulary. The channel types become AnalogTorque, AnalogSpeed, DigitalTorque and DigitalSpeed. The signal types become CycleTorque, CycleSpeed, Angle, Torque, Speed, MechanicalPower and, for the cycle counter, Cycle_Master. I map each formula to the shared name that matches its role, and I do not keep this method's private names as aliases; otherwise consumers would still need a separate mapping for each method. The angle gets Angle. The instantaneous torque and speed get the plain Torque and Speed, the cycle means get the Cycle* names, and the power gets MechanicalPower. Any other code that still refers to the old enum members needs a look as well.

The rest of the method stays as it is. The signal types are still assigned on the locals after they are stored, and that still relies on the locals and the stored fields being the same objects. The [0] indexing still expects the setup requirements to provide at least one of each channel. A test should check that the lookups return the analog torque and digital speed inputs. It should also check the signal type of each output, and in particular that angle_mech comes out as Angle and not Speed.